When the Resource property on this view is set to a different resource, the job shapes and capacity line from the previous resource stay on the plotter. New shapes get drawn on top of the old ones. Switching resources should show only the new resource's schedule.

Today the Resource setter reads the old value. When the new value is a different, non-null resource, it calls CreateSchedule. Setting the same instance or null does nothing. CreateSchedule adds JobShape children, and probably the capacity line held in mCapacityLine, to Plotter. Nothing removes what an earlier resource put there, so every switch piles more shapes onto the same plotter. The existing comment on the property even says so.

The fix is to clear the previous resource's visuals just before CreateSchedule runs. I remove every JobShape from Plotter.Children, iterating over a copied list so the collection isn't changed while I walk it. I also remove mCapacityLine if it is set. I don't clear all of Plotter.Children, because the plotter probably holds axes or other elements it owns that must survive. The clearing stays inside the non-null branch, so assigning null still leaves the chart untouched, as the comment describes. The comment needs updating to say old shapes are now removed.

I should still check whether CreateSchedule overwrites mCapacityLine or whether the old reference needs resetting. A test should switch between two resources and assert that the JobShape count equals the second resource's jobs and that only one capacity line remains.